One of the STDPerson row parts reports itself as a multi-valued row when it is an ordinary row. Other code that reads its row data type therefore handles it differently from the person's other row parts. It should identify as a plain row, consistent with those parts, and its IsActive yes/no property should keep working as before.

Right now initRow in this row class sets rowDataType_ to RowDataType.Multi before it assigns the caption and takes the row template. The class is a single row inside a collection, the same as the passport, registration and documents rows being added to the STDPerson namespace. So Multi is probably the wrong category, and anything that branches on the row data type misclassifies it. The fix is to set RowDataType.Row. The caption and the template condition (document present and not a template row) stay as they are.

While I'm in this file I'll drop the BELLERIA.BLL.Common.Types import and write IsActive's type and cast as plain enumYesNo. That only compiles if enumYesNo still resolves, through another import or a type in this namespace, and I need to check that it binds to the same enum. Otherwise the int cast changes meaning. The getter stays a plain cast of IsActive_.Value and the setter stays an int cast. A test should confirm that a newly built row reports RowDataType.Row and that IsActive round-trips through its setter and getter.